The service probably no longer compiles against the older .NET target it now has to share with the add-on's libraries. Some string calls use overloads that target lacks. It should build there again, with argument parsing and process launching behaving exactly as before.

The service id is read by taking the text after the last '=' in the argument, splitting on the string "=". `ExecuteMultProcess` joins the arguments with the char ' '. The child-process launcher in the card reconciliation code also joins its arguments with ' '. The single-string `Split` overload and the char-separator `Join` overload exist only on newer runtimes. On the older framework the service probably has to target now, these calls do not resolve, so the build fails.

Rather than add compatibility shims, I switch to overloads that exist everywhere: `Split('=')` and `string.Join(" ", ...)`. For a one-character separator the results are identical. "registered_service_id=42" still gives "42". A missing argument, or one with nothing after '=', still throws. The "--mult-" prefix checks see the same space-joined string. Any other uses of these overloads in the project still need a look. Tests should pin down id extraction, the throwing cases, and the exact argument string passed to the child process.